The view code that builds a new database and rolls back a half-built file names some types in full (the SQLite connection type and the exception type) while using short names elsewhere in the same blocks. This inconsistency makes the code harder to read. The names should be written one way throughout, with no change in behaviour.

The block that creates the database file calls CreateFile and opens the connection through System.Data.SQLite.SQLiteConnection. A few lines later it builds a SQLiteCommand without any qualifier, so the SQLite namespace is already in scope for this file, and the full name on the connection adds nothing. The catch clause further down names System.Exception in full. I want short names in both places so the file reads consistently. This is a pure readability fix. It does not alter which types resolve or how the error path works: the catch still logs through logger.Error and discards the half-built file.

Before I shorten Exception, I need to confirm that the file imports System. I also need to check that no other type named Exception or SQLiteConnection is in scope, because either would make the short name ambiguous or bind it to the wrong type. If the project builds cleanly and neither check turns up another type of the same name, the short names resolve to the same types. No new test is needed. The existing path that creates the database and handles failure should behave exactly as it does now.